The start X offset in the printer configuration is written as two bytes, but the tool parses the entered value as a single byte. A value above 255, such as 300, cannot be saved correctly. Saving and reading back should keep the full value.

When the config is saved, a non-empty textBox_start_x is parsed with Byte.TryParse and split into buf[142] (low byte) and buf[143] (high byte). A Byte can never fill the high byte. An entry of 300 also fails to parse, so result stays 0 and the field is written as zero without any error. I plan to parse into a UInt16, which matches the two-byte slot exactly and keeps the existing shift-and-mask code. That gives 0 to 65535, and out-of-range or non-numeric text still falls back to 0. Whether the read-back side combines both bytes probably needs a look.

For the test, I add "300" to the save round trip in the existing config test. The write log must contain "142:0->44 143:0->1", confirming both bytes are written. After clearing and reading back, textBox_start_x must show "300" again.